The Match3 loss test for the moves-limited condition always makes exactly three swaps before it waits for the lose screen. That is too rigid: it cannot tell whether each swap really counts down the moves-left HUD, and it may over- or under-swap. The test should follow the HUD until the round is lost.

Today the loop runs three times when pLossCondition is 0. Each pass picks the first swap from Swaps that has matching cells and sends it with a 0.5f wait. It ignores what the swap returns and then waits for LoseTitle. The only moves-left check is the initial one, that TextMovesLeftNo starts with "3". If a swap does not decrement the counter, or the HUD stops updating, the test either waits blindly or reads the title from a state it never checked.

Instead, I will read TextMovesLeftNo from the output of each Swap. I will keep looping while the value changes and has not reached "0". Tracking the previous value guards against an infinite loop if the HUD stalls, for example once input is blocked after a loss. For the other loss condition the loop still never runs. The test should pin down that the count moves on each swap, stopping at "0" or when it stops changing, and that LoseTitle then shows pTitle.